On the sales price file screen, running the workflow action on the first tab with no master row selected crashes. Separately, when a save fails in its try block, a warning appears but the save path still carries on as if it worked. Both should stop cleanly instead.

When tabControl1.SelectedIndex is 0, the workflow check reads this.dgvMaster.CurrentRow.Index right away to pull the PriceFileCDC through GetSingleDCFromGrid. If the master grid is empty or nothing is selected, CurrentRow is null and this throws. I want to check for null first, set workFlowBar.NeedContinue to false so the workflow bar does not go on, and return. The caller probably reads NeedContinue, so setting it before returning matters. That is better than wrapping the lookup in a try/catch.

In two save methods, the catch blocks call MessageBoxHelper.MessageBoxWarning(ex.Message) and then fall through. So code after the try runs anyway, such as the SlaveryRowState check, and the method may report success. Returning false from each catch reports failure. The finally block in the first one still runs. A test should pin down an empty master grid on tab 0 and a service exception during save returning false.